The permission actions across the API are being renamed to one shared vocabulary: viewing is "View", changing is "Edit", and cancelling counts as "Delete". The company settings controller still checks its endpoints with the old "Read" and "Update" names, so it no longer matches the rest of the API. The company details, branch list, company save and branch save endpoints need to use the new names. Access should stay the same: whoever could see or change these records before still can.

Right now the company details endpoint and the branch list are guarded by `Permission(CompanyPermission, PermissionAction.Read)`. The whole-record `Update` and `UpdateBranch` use `PermissionAction.Update`. The same rename is going through the other controllers. Repack list and detail reads move to `View` and its cancel moves to `Delete`, and the purchase view check now passes `View` to `CanAny` and `Denied`. This controller has to follow, or it will not build against the renamed `PermissionAction`. So I map read to `View` and update to `Edit` on these four endpoints, and I leave the endpoint bodies alone. I could keep `Read` and `Update` as obsolete aliases of the new members. That would leave two names for one grant, and the point of the rename is a single vocabulary, so I am not doing it. The other company actions, such as creating or removing a branch, still need a look to confirm their names also exist after the rename.

The risk is in stored grants, not in this file. If role grants or the roles screen are keyed by action name or by enum number, renaming members could silently change what existing roles allow. That needs checking wherever permissions are stored and seeded. A test should confirm that a role with only view on the company screen can load `details` and `branches` but is denied on both PUTs, and that an edit grant lets those PUTs through.